The interop property getters in the FKERNEL wrappers (the position tuples, endd, width, and the radius getter elsewhere) return each copied native value multiplied by 1. This has no effect and makes readers wonder whether a unit conversion or scale factor was meant. I want these getters to return the copied values directly, with the same results as today, so the code reads plainly.

Each getter allocates a small double array and copies from the native pointer with Marshal.Copy. That is two doubles for position and endd and one for width and radius. It then returns the elements multiplied by 1. For doubles, multiplying by 1 returns the same value, including NaN, infinities and negative zero, so removing it changes no output. The only cost of leaving it is confusion: a reader may think there is a placeholder scale factor that should be something else. I am not adding a conversion constant or helper, because nothing shows a scale is intended. Returning kt[0] and kt[1] directly says what the code does.

The same pattern appears in a sibling wrapper's radius getter, so I am cleaning that file up too. Other wrappers in the project probably still need a look for the same idiom. The copying, array sizes and snapshot semantics stay untouched. A test could write known doubles, including negative zero and NaN, into native memory and check that the getters return them bit-for-bit. I don't expect a failure; the test mainly locks in that no scaling is applied.